The CBM20A common UI code still builds against the old process-interface assembly and its IRC-prefixed types. The project now targets the Calvetix UniversalControl interfaces, so this code has to use them too. Until it does, it won't compile alongside the data layer it forwards to.

Right now this UI helper imports Agilent.RapidControl.ProcessInterfaces. Its static SetDefaultMethodSetting takes an IRCProcessIFBase and passes it straight to MethodUIProcedureBase.SetDefaultMethodSetting. The data-side SetDefaultMethodSetting in CommonData is moving to Calvetix.UniversalControl.ProcessInterfaces and will accept IUCProcessIFBase, casting it to IUCProcessIFMethod. The ChromeleonDriver validators and converters are moving to the IUC names as well. If this wrapper keeps the IRC type, its signature no longer lines up with the one it delegates to, so it has to move with them.

The fix is a straight rename. I swap the using directive and change the parameter type to IUCProcessIFBase, and the method body stays as it is. I'm not adding an adapter or keeping an overload for the old type, because the whole codebase is switching at once and mixing the two would just leave stale references behind. Whatever calls this UI wrapper probably needs the same rename. The test that matters is that everything builds and the default method XML still comes out unchanged.